Saving a customer record fails. Adding a new customer never goes through, and editing an existing one fails as well. The cause is a mismatch between the statements behind the customer register and the database. Three things are out of step: the work-address field, the spouse fields that the schema spells with "CONJUGUE", and the last value in the insert. Every form that creates or edits customers depends on this, so it blocks everyday work. Customers should save and update cleanly against the current schema, including work address and spouse details.

The customer register builds an update command and an insert command by hand. It attaches one OracleParameter per bind variable, and each parameter carries a source column name so the adapter can copy values from the DataRow. Both commands already list LOCAL_TRAB, BAIRRO_TRAB, CEP_TRAB and CIDADE_TRAB. Neither declares a parameter for ENDERECO_TRAB. If the SQL text binds :endereco_trab, as it probably does given its neighbours, Oracle rejects the statement because a bind variable has no value. Even if it doesn't, the work address is never written. I'll add ENDERECO_TRAB to both commands, in the same place after LOCAL_TRAB, as VarChar 100 like LOCAL_TRAB and BAIRRO_TRAB.

The spouse fields are the awkward part. The parameters are currently named :CONJUGE, :NACIONALIDADE_CONJUGE, :PROFISSAO_CONJUGE and :DATA_NASC_CONJUGE, with matching source columns. The schema and the SQL text probably spell these four as CONJUGUE. Then the parameter names match no placeholder, and the source columns match nothing the select returns, so the values come through empty or the bind fails. The tempting fix is to rename everything spouse-related to the CONJUGUE spelling. But ESTADO_CIVIL_CONJUGE, ENDERECO_CONJUGE, FONE_CONJUGE, RG_CONJUGE, LOCAL_TRABALHO_CONJUGE and SALARIO_CONJUGE keep the CONJUGE spelling in the schema. So I'll rename exactly those four, in both the parameter name and the source column, and leave the rest alone. Renaming database columns to make the spelling consistent would be tidier, but it would break every other program that reads this table, so the adapter has to follow the schema as it is.

The insert has a separate defect. Its VALUES list ends with ":valor_apara,baixa" with no colon before baixa. Oracle would probably read that as a bare column reference in a VALUES clause and refuse the statement. That alone would stop every new customer from being saved, whatever the parameter collection holds. Adding the colon turns it into a bind variable. I still need to confirm a BAIXA parameter is declared on cmdinsert further down, or the fix just moves the error.

Both commands must change together. The update and insert parameter lists are near copies, and fixing only one leaves a form that can edit but not create, or the reverse. I'll make the same four renames and the same ENDERECO_TRAB addition in both, keeping the types and sizes: VarChar 100 for the spouse name, VarChar 30 for nationality and profession, and DateTime for the birth date. After that I want to check the declared parameters against the placeholders in the update SET list and the insert column list. Any other drift would surface the same way.

Positional order probably matters little, because System.Data.OracleClient binds by name. Still, placing ENDERECO_TRAB next to the other work-address parameters keeps the list readable against the SQL. Sizes also matter. If the real ENDERECO_TRAB column is narrower than 100, long addresses get truncated or rejected by the database, so I'll check the column length.

The new test project exercises these adapters against the database loaded by test.sh. A fill-only check, like the theory that fills COML_CLIENTE, proves the select matches the schema but never touches these commands. What should be pinned down is a save round trip. The test inserts a customer with a work address, a spouse name, spouse nationality, profession and birth date, and a baixa value. It then updates some of those fields, reads the row back, and asserts each value persisted, then deletes the test row. That covers the missing parameter, the spelling mismatch and the malformed VALUES entry in one place.